The ball spawner's themed-ball lookup has some clumsy code. A local is declared null and then assigned right away, and a temporary variable is returned immediately. Tidy these up as part of a wider readability cleanup across gameplay scripts, without changing behaviour.

In BallSpawner, the else branch stores the result of GetThemedBall in returnBall only to return it on the next line. Inside GetThemedBall, ball is declared as a null SpillzInventoryItemBall. It is then immediately overwritten by the cast result of GetCurrentlyEquippeditemFromCatagory(BALL_THEME_CATEGORY). Neither step adds anything. The null initialiser in particular suggests the variable might stay null through some path, and no such path exists. I'll return the call directly and declare ball with its cast initialiser in one statement.

Behaviour must stay identical. The cast is still an explicit cast, so an item of the wrong type would still throw, and the later ball != null check still handles a null result. I'm deliberately not switching to an as-cast, because that would turn a type mismatch into a silent null. This matches the same kind of cleanup in the other gameplay scripts. Existing spawn behaviour for themed balls should still pass unchanged; no new test is needed.